The menu tests each start and stop their own game server and manage a temporary sandbox folder by hand. Each test builds a first game session to register and log in, disposes it, changes the user on the server, and then opens a second session on the same server and sandbox to simulate a relaunch. That setup is repeated boilerplate and easy to get wrong. The menu tests should instead lean on the game-run helper to own the server, the sandbox and the relaunch. They should keep the same scenarios: a returning user with the prologue cleared, reaching the Field with the bottom menu open.

Right now MenuTests implements IDisposable. It creates a GameServer.Server field, starts it on port 0 in the constructor, builds a per-test temp directory under the system temp path, and in Dispose stops the server and deletes that directory, ignoring an IOException. FieldWithMenu opens one GameRun against that server and sandbox to call RegisterAndLogin, disposes it, and edits the single user on m_Server so clears[1] has five moves and latest_world is 1. It then constructs a second GameRun on the same server and sandbox so the client boots again and picks up that state. The mail test also reads m_Server.Users directly to check viewed and deleted mails.

I want GameRun to own that lifecycle. A parameterless GameRun creates its own server and sandbox, exposes the server as run.Server, and a Reboot method restarts the client in place while keeping the server and saved data. I need to check that GameRun really has those members and that its Dispose stops the server and cleans the sandbox. If it doesn't, the test class stops cleaning up after itself. Once that holds, MenuTests keeps no state: the constructor, Dispose, the fields and the IDisposable interface all go, and FieldWithMenu can become static. Every reference to m_Server turns into run.Server.

I prefer Reboot over two GameRun objects because the relaunch then shares one server and sandbox by construction, not by passing the same arguments twice. The server change must still happen between RegisterAndLogin and Reboot, so the rebooted client sees the cleared stage. The callers of FieldWithMenu still work after it goes static, since they are instance methods in the same class. The existing mail test covers the behaviour: the badge, the viewed flags on the server, deletion, and the empty-mailbox message all have to pass unchanged.